The display monitor panel goes stale after a video wall Clear or Auto Link: it still shows the old layout until something else reloads it. The panel reloads after horizontal or vertical invert instead. The Multi View button also stays disabled even once a unit has passed the early checks. The panel should reflect Clear and Auto Link at once, and Multi View should be usable.

Right now the context menu handler's switch calls LoadDisplayMonitorPanel only for VideoWallContextMenu.HorizontalInvert and VerticalInvert. Clear and AutoLink are the items that should trigger the reload, so I'm moving those two onto that case in place of the invert items. The invert items no longer reload the panel after this. I still need to check whether they redraw it some other way, or whether an invert can leave it out of date.

In the method that builds the BoardValidater from VideoWallConfiguratorObject.UnitIDs, there is an early return before the checks. I'm setting btnMultiView.Enabled = true just after that guard. That way the button is on only when that path is reached, and it stays as it was when the guard returns. I also need to confirm where the button starts disabled and whether anything later turns it off again.

In the designer code, transparentLabel1 is created as BRIVIRIO.TransparentLabel. I'm qualifying it as BRIVIRIO.LANLARELSeries.TransparentLabel, which probably means the label class sits in that namespace now. The type of the field declaration has to match.

A test should do three things. Choose Clear and then Auto Link and check that the panel reloads each time. Check that Multi View is enabled once past the guard. Check that the form still builds its designer controls.